The river channel window only lets me browse existing channels and edit their cross sections. There is no way to create a new channel from the map. There is also no way to enter the HQ constants for a channel's downstream end from this window. I want to draw a new channel directly on the map, clicking points from upstream down. Enter should confirm the channel and Esc should cancel it. When I return to the window, the new channel should appear in the list. I also want to open the HQ constant editor for the selected channel. Without these, building a model means working around the UI.

Today the form fills its detail fields from the selected river. It enables sbtnEditSection only when a river exists, and the close button just calls FormHide. The form has no path that creates a RiverChannel and none that touches LowerStreamSideData.HQConsts. Both workflows have to come from elsewhere. The window itself is the natural place for them, so I'm adding two buttons: one to draw a river on the map and one for the downstream HQ constants.

For drawing, the main form already has a notion of edit modes. I'll switch ParentInstance.EditState to an AddNewRiver mode. Before that I'll subscribe to two events on the main form: AddingNewRiver, which hands back the clicked points, and CancelNewRiver. After that I hide this window so the map is usable. The main form has to gain those events and the mode. It also has to handle clicks, Enter and Esc, and clear the rubber band. That work lives outside this file and still needs writing there.

I considered polling for the finished geometry or opening a separate drawing dialog. Event subscription matches how the main form already talks to sub-forms, and ReleaseEvent is an override I can use to unhook cleanly.

Edge cases matter here. I'll call ReleaseEvent before subscribing, so a second click on the add button can't double-register handlers. Confirm and cancel both go through one EndAddingRiver path, which unhooks, refreshes the list via DisplayData and shows the form again. Before entering the mode I check RiverChannels.Count against AppConfig.MaxRivers and warn rather than start drawing. What happens with zero or one clicked point is up to the main form's Enter handling. That is worth checking, because a river with fewer than two sections is probably meaningless.

The new RiverChannel takes the next index. Its upstream Discharges and downstream WaterLevels arrays are sized to the input count from InputOrderCount, so it lines up with the existing time series. Each clicked point becomes a RiverSection at that location, marked IsAnchorPoint, appended in click order so the first click is upstream. Then the section indices are rebuilt, the layers are remade and the map is redrawn. The new river is shown in the details. Vector comes from RenvoZa.Drawing.Geo, so the file needs that namespace and System.Collections.Generic.

For HQ constants I reuse frmHQConst with HQConst.csMaxCount_HQItem. I pass the selected river's LowerStreamSide and the date array, show it modally, and dispose it afterwards. It should be enabled only when a river is selected, the same as the section editor, and it should return early on a negative index. The designer also needs the two buttons placed and the client height increased to fit them.

Tests should pin down several things. Drawing N points yields a river with N anchored sections in click order. The array lengths equal the input count. The index equals the previous count. Cancelling leaves the table unchanged and the form visible. Repeated add attempts don't fire the handler twice. Reaching MaxRivers blocks drawing. Edits in the HQ dialog land in the selected river's HQConsts.